The pet reinforce progress bar and the related pet level-up and strengthen/break screens clutter their exp-ratio and value arithmetic with casts that do nothing. Please strip out the redundant casts so the math reads clearly, while every bar fill and displayed value stays exactly as it is now.

In PetReinforceProgressBarComp, the fill ratios cast both operands to float, as in (float)preExp / (float)levelRow.need_exp and the same pattern with nowExp. endValue also casts levelRow.value to float even though it is assigned to a float. Only one float operand is needed to avoid integer division. So I keep the cast on the divisor and drop it from the numerator and from endValue. This way the final-level example still holds: 30 of 120 exp stops at 0.25. Dropping every cast would be wrong, because with two integer operands the ratio would truncate to 0.

The same cleanup goes into PetLevelUpInformationUIComp and StrengthenAndBreakSelectUIComp. In the latter, removing the (int) casts on the reinforce row's value and level is only safe if those fields are already int. If they are, the inferred var types and the "+{0}" formatting stay the same. I still need to confirm those field types. A test should check that the ratios stay fractional (0.25 for 30/120) and that the max 200, need 50, base 100 example still gives a width of 75.